Test method names in the Lanlenix job tests, and in the sibling job test classes, carry sequential "Jnn_" prefixes such as J20_, J21_ and J22_. These numbers add nothing and must be renumbered whenever tests are added or reordered. The names should simply describe the behaviour they check.

The LanlenixJobs class, which derives from Drive, has xUnit [Fact] methods named J20_EntryJoinsTheRoomInPlaceAndSpawnsScaled, J21_ChairPromptsFacesCameraAndSeats and J22_SeatedZoomAndCancelThenExit. The numbering continues a sequence shared with other job classes, such as JejuSportJobs with J01 through J14 and probably more. That couples unrelated files: inserting or removing a test in one class means renumbering the others, or leaving gaps. The part after the prefix already describes the test, so I'm dropping the prefix and keeping the descriptive part unchanged.

The method bodies stay exactly the same, so behaviour doesn't change. I'm applying the same rename to JejuSportJobs in the same change so the convention stays consistent. I still need to check whether any filters, CI scripts or docs refer to the test names by their J-prefix. If execution order mattered, xUnit doesn't order by name by default, and any custom orderer would need a look. The tests themselves should pass unchanged under the new names.